A triggered rare animation can throw an index-out-of-range or null error when a setup defines rare animations for a trigger but has no matching entry in its range array. When the range is missing, the rare animation should still play instead of failing.

In the triggered-rare branch of AnimationHelper, the code already checks that TriggeredRareAnimations is long enough for trigger.ToInt() and has anims. It then indexes TriggeredRareRange at the same position with no check. Setups are probably authored with the two arrays out of step. When TriggeredRareRange is null or shorter than the trigger index, indexing it for the Random.Range arguments throws, and PlayAnimation never runs.

I'm guarding only the triggerCount assignment with a null check and a length check on TriggeredRareRange. I'm not folding that check into the outer condition, because that would skip the animation entirely. I want the animation to play and only the counter reset to be skipped. In that case triggerCount keeps its previous value, which I accept. A test should use a setup with rare animations but an empty or null range array, and assert that the animation plays and nothing throws.